The report data source answers the same question in several places by repeating the same query expression. The OEE amounts, the order detail lists and the general amounts and order info each ask for the same data independently, so any later change to one risks drifting from the others. The grouped machine speed also carries its own hand-written weighted mean, which does not match how other KPI averages weighted by produced amount are computed in the project. The aliases should share one source of truth, and the grouped speed should use the common weighted-average behaviour.

Right now `GetOeeAmounts` and `GetAmounts` both call `Ask<Amount>(type, SelectedTime)` on their own. `GetOrdersDetailedInfoByMachineId` and `GetOrdersStatisticsList` each repeat `Ask<OrderStat>(EntityType.Machine, SelectedTime)`, which is the same call `GetOrdersDetailedInfo` makes. They are aliases in practice, but the code does not say so. If someone later changes the entity type, the time window or adds caching in one place, the copies quietly stop agreeing. Having each alias call its canonical method makes the relationship explicit and keeps one place to edit. I keep the aliases themselves because report bindings probably refer to them by name.

`GetGroupedSpeed` builds its own `mean` delegate. It sums `TotalProducedAmount` into `produced`. When that is positive it divides the weighted sum by it. Otherwise it falls back to `speeds.Average(value)`. That is a private reimplementation of a KPI average weighted by amount. I would rather route it through the shared `AverageKpiWeightedBy` extension, with value and weight selectors and `?? 0` on the nullable result. Then grouped speed follows the same rules as other weighted KPIs. The catch is the zero-production edge case. The shared helper probably returns null when the total weight is zero, rather than a plain average, so the mean would become 0. Before relying on that, I still need to check exactly how the helper handles zero and negative weights and empty input. Because the fallback is going away, I update the summary comment so it no longer promises plain means when nothing was produced. The early return of null for a null or empty speed list stays as it is.

The other edits are small. One stray blank line between `GetCompleteDowntimeStatisticsByPp` and `GetDtos` goes away. Some related files gain a `using DevExpress.XtraReports.UI` directive alongside the existing common extensions import. I should also look at where else in the project hand-rolled weighted means like this one exist and could move to the same helper.

Tests should pin down several things. `GetOeeAmounts` must return the same result as `GetAmounts` for a given entity type. Both order aliases must match `GetOrdersDetailedInfo`. For `GetGroupedSpeed`, a mixed set with known produced amounts must give the amount-weighted means. A set where every `TotalProducedAmount` is zero must give whatever the shared helper yields, probably 0, not the old plain average. A null or empty speed list must still return null.